The save-data singleton that every screen uses to read and write progress counters has misspelled names. The class is called FlileData and its write method is WriteDate. Every caller repeats these typos: the shop, the daily-task rewards, the card draws, the timers, GameManager and the tests. This makes the code harder to search and easy to get wrong when adding new features. Callers should be able to use FileData and WriteData instead. Saved keys, stored values and game behaviour must stay exactly as they are, so existing player saves keep working.

Progress in the game is stored as integers under numeric string keys through one singleton. Callers reach it with FlileData.GetInstance() and then LoadData(key).num or WriteDate(key, value). In UISelect, the skip purchases write 1 under "1049" through "1052". The daily-task claims check "1071", "1072" and "1073" for 0, 1 or 2, pay out, and then write 2. The "1073" claim also adds one to "1070" by reading it first. Other places use the same pattern: the countdown helpers in MySelfTools and UI, the coin, shield and bomb counts in CardsItemUI and OpenCardsItemUI, the ship and player choice in NowUse, and the GameManager properties.

Nothing is broken at runtime. The problem is only the names: "Flile" and "WriteDate" are typos. Because the singleton is called from so many places, the typos spread into every file that touches saved data. A search for "FileData" or "WriteData" finds nothing, and anyone adding a new counter has to remember the wrong spelling.

I considered keeping the old names as thin forwarding members, or adding correctly spelled aliases next to them. That would leave two ways to do the same thing, and the misspelled one would probably keep being copied. All callers are inside the project, so a straight rename of the class and the write method is cleaner. Every call site then changes mechanically. LoadData is already spelled correctly and keeps its name. GetInstance and DeleteFile also stay as they are.

The main edge case is persisted data. The rename must not change which keys are written, what values go under them, or where the save lives. Otherwise existing players would lose coins, shields and task state after an update. I still need to check how FileData builds its file path and whether anything in it is derived from the type name. If it is, that part has to stay fixed. I also need to check for anything that refers to the type by name: string-based reflection, serialized type names, or a script file whose name must match the class. The tests already create a fresh instance with Activator.CreateInstance(typeof(...), true), so they follow the rename through typeof automatically.

The other files that must change are every caller: UISelect, MySelfTools, UI, CardsItemUI, OpenCardsItemUI, NowUse and GameManager, including the GameManager summary comment that names the class. The test class FlileDataTests becomes FileDataTests. The logic around each call stays exactly as it is. Each claim in UISelect still pays before writing 2, and the "1070" increment still reads the current value first. The QingpingNum and HuDunNum setters in GameManager still add to the saved count rather than replace it. The compiler catches any call site I miss, so there is no risk of a silent half-rename.

The tests should keep checking the same behaviour under the new names. A fresh save after DeleteFile holds 1 under "1069", "1104" and "1105". Writing 345 under "1032" and 7 under "1069" gives those values back from a newly constructed instance, which shows they come from the file and not from memory. After another DeleteFile, "1032" reads 0 and "1069" returns to 1. If these pass unchanged apart from the names, the rename has kept the storage format intact.